The existing test of the setup/editor flow covers element visibility and position but never publishes the setup. Save-and-publish should be exercised end to end: the user sees a "setup saved and published" notification, and the server receives a save request for setup 11 that has the publish flag set.

The test currently stops after checking that element 3 is hidden, element 1 is visible and element 4 sits at X = 7. The main menu offers a SaveAndPublishSetup action, and the menu test expects to see it, yet nothing checks what it does. I will pick that action from Model.CurrentPlayer.GetMainActions() by its ActionType and execute it. Inside a Recorder, I pump the stand until a SystemNotificationRaised event carries SystemNotificationCode.SetupSavedAndPublished. The call is asynchronous, so waiting with Pump is more reliable than checking once.

A notification alone could appear even if the wrong request went out. So after the recorder is disposed I also assert that Stand.Server.Requests holds a request starting with "POST setups/11/save" whose body contains "\"Publish\":true". That pins both the endpoint and the flag, and it separates publishing from a plain save. I need System.Linq for First and Any, and a static import of Model for Events.